Rebinding a fast key leaves its short caption stale. Once a FastKey's Key is set to a new keyboard key, ShortDescription still shows the caption of the key it was built with, so anything that displays that caption (button labels, help lists) names the wrong key after the cashier's key layout is customised. The short caption should always match the key currently bound, while the action's description and extended description stay tied to the action. The documenting comments should then describe this behaviour accurately.

Today the FastKey constructor stores the key and the action and computes shortDescription once, by calling GetShortDescription(key). The Key property's setter only assigns the key field. So after a rebind, ShortDescription still reflects the original key. The comments even say this on purpose: the constructor comment, the Key summary and the ShortDescription summary all state that the caption does not follow a reassignment. That is the defect. The short caption is derived from the key, not from the action, so it belongs with Key rather than with the fields that follow the action.

The simplest fix is for the setter to recompute shortDescription from the incoming value, using the same GetShortDescription call the constructor uses, so both paths give the same result. I could make ShortDescription a computed getter instead and drop the field. But keeping the field and updating it in the single place that mutates key is a smaller change, and it keeps the existing layout in which the constructor fills the fields. Description and ExtDescription are left alone because they depend only on the action. Setting the same key again simply recomputes the same caption, which is harmless.

I also need to fix the comments. The constructor's note about "the three captions" becomes "the two resource captions". The Key and ShortDescription summaries should say that the caption is recomputed. The field comment should say that shortDescription changes together with key, and that the remaining three fields are written only in the constructor. A test should build a FastKey with one key, set Key to another, and check that ShortDescription equals what GetShortDescription gives for the new key, while Description and ExtDescription do not change.